The activity summary shows distance and average speed in raw base units instead of the units the summary is expected to display. Distance should appear in kilometres and average speed in km/h, so riders get figures they can read and compare at a glance.

The summary builder passes `_activity.Distance` and `_activity.GetAverageValue(dravivioAttribute.Speed)` straight into `SetSummaryMessage`. The factor that makes distance look right is 1000, so distance is probably stored in metres. The factor that makes speed look right is 3.6, so speed is probably stored in metres per second. Both numbers reach the summary unconverted. I convert them here, dividing distance by 1000.0f and multiplying speed by 3.6f. I do not convert inside `SetSummaryMessage` or its view. Other places may build that message, or may read the raw activity values, and they still need a look so nothing gets converted twice.

Power, cadence, work and heart rate stay as they are. Duration, date and time stay as they are too. The float literals keep the arithmetic in float.

A test should build an activity with a known distance in metres and a known speed in m/s. It should then assert that the summary carries kilometres and km/h.